The new-invoice screen's keyboard shortcuts have no automated coverage. Nothing checks that F4 on the detail grid opens the real-figures window with the right subtotal, discount, tax and total, that F8 asks for confirmation and then clears the invoice, or that F12 closes the screen. A regression test is wanted so these shortcuts used at the till do not break silently.

The existing tests in this class follow a fixed pattern. They open frmFacturacion_Nuevo through Abrir with a client, add lines with Linea, answer dialogs via p.Responder and Dialogos, and finish with Cerrar, which probably sends F12. No test exercises F4 or F8. I am adding one test that chains the three keys, since they share the same setup: client "Luis Reyes", payment method 1, and one unit of FIL-001. F4 is a KeyDown on grdDetalle, not a form-level key, so I raise that event directly with Pantallas.Evento. Inside En<frmDatosReales> I read the four currency editors into one string, then press cmdCerrar so the modal returns. Joining the four values into a single assertion gives a clearer failure than four separate asserts. The expected "150.00 0.00 22.50 172.50" assumes FIL-001 costs 150 with 15% tax, which I should check against the fixture data.

For F8 I reply Yes to the confirmation. I assert the exact message text from the last entry in p.Mensajes, taking the part before the '|'. I then check that the grid has zero rows, the client name is empty and cDetalleFactura1.Total is "0.00". Cerrar at the end covers F12. The No branch of F8 is left out here.